Deleting an entry from the claim form list or the other-documents list on the claim screen depends on the exact nesting of the row's layout. Any change to the row template breaks deletion or crashes it. Deleting should identify the tapped entry by its own data and keep working when the row layout changes.

Today both ClaimFormListDelete_Tapped and OtherDocListDelete_Tapped find the FilesNumber by casting sender to Grid and walking Children[0] four levels down to a Label, then reading its StyleId. That ties the handlers to one specific template shape. If a grid is added or removed, or the first child becomes something else, the cast throws an InvalidCastException or reads the wrong StyleId. The tapped row already carries its item as BindingContext, so the key should come from there. I read the BindingContext of sender as a View and pull its FilesNumber property by reflection. That way the handlers don't have to name the item type, which probably differs between the two lists.

The null-conditional chain covers a missing BindingContext or a missing property: textFilesNumber becomes null. The existing comment explains that FirstOrDefault then gives null and Remove leaves the list unchanged, so nothing throws. The rest of each handler stays the same. A test should check that tapping delete removes the matching entry and that a change to the template's grid nesting doesn't affect it. I still need to confirm that the XAML sets the tapped element's BindingContext to the list item.